The friend list UI crashes with a null reference if anything checks whether the friend limit is reached, or if the Friends tab count label is drawn, before the friend list data has been fetched successfully. Until that data arrives, the limit check should report that the limit is not reached, and the count label should show the friend count with the limit left blank, with no exception.

The property that compares the number of users whose RelationWithLocalPlayer is Friend against _friendListsDto.friend_status.max_friend_count dereferences _friendListsDto with no guard. Its comment even says it throws before the first successful fetch. The Friends tab branch that formats lbListCount as "{0}/{1}" does the same. If the fetch fails or is still pending when either runs, we get a NullReferenceException. I'll guard the property with a null check on _friendListsDto and short-circuit to false. An unknown limit is treated as not reached, which seems the least surprising result for callers that only gate adding friends. For the label, I'll use a null-conditional on _friendListsDto. string.Format renders a null argument as empty, so the text becomes something like "12/" and does not throw.

I could have substituted a default limit instead, but any number I picked would be invented. A blank limit is honest. The comments need updating to describe the new behaviour. Tests should cover a null _friendListsDto, where the property returns false and the label ends in "/". They should also check that 30 friends with max_friend_count 30 still returns true once the data is loaded.